In the Sanctified Shield visual, the sizes of the mote, streak, spark and shard layer arrays are hard-coded numbers. They can drift out of step with the phase/timing model that drives those elements. Each visual's layer counts should follow the same source of truth as its phase logic, so that changing a count in one place can't leave the visual building too few or too many layers.

Right now the Sanctified Shield visual allocates its layer arrays with literal sizes: 24 motes, 6 streaks, 6 sparks and 12 shards. The phase model for these elements, SanctifiedShieldPhases, decides how many of each it animates. If someone changes a count there, the visual silently keeps the old size. Then either some elements get no layer, or indexing past the array breaks. I'll size each array from a named count on SanctifiedShieldPhases: ShatterMoteCount, PillarStreakCount, LastingSparkleCount and ShardCount. I could keep the literals and add asserts, but tying the allocation to the phase constants removes the duplication outright.

The same cleanup runs across sibling visuals: Silencing Word shards, Cover Link sparkles, Overcharge Aura glyphs, Spirit Shatter bolt/glow segments, Ascetic streaks/motes, and Barrier Dome loops. So SanctifiedShieldPhases needs those constants, probably with the same values the literals had. I'm leaving _beamCores at 2 because it has no phase counterpart. A test should assert that each array length equals its phase constant.